The gold reward counter on the role game info is still tracked as a daily value, but the reward cap is meant to be weekly. The serializer for field 30 has to read and write the weekly gold-rewarded counter so the client's value matches what the game expects.

Right now the hand-written serializer for pbRoleGameInfo writes field 30 as a varint from gold_rewarded_today. It skips the field when the value is 0. On read, it stores the int32 it decodes into the same property. The generated proto class no longer defines gold_rewarded_today. Its ProtoMember(30) entry is being dropped in favour of a weekly counter, so this code stops compiling unless it points at the new property. I'm keeping field number 30 and the wire type unchanged and only retargeting the property to gold_rewarded_this_week. That way the encoding stays compatible and only the meaning changes from daily to weekly.

The local variable is still named goldRewardedToday, which is misleading. I may rename it, but that is cosmetic. The zero-skip check is unchanged. Any other callers of gold_rewarded_today, such as UI text or daily-reset logic, probably need a look. A round-trip test should write a nonzero weekly value, read it back under field 30, and confirm that a value of 0 is omitted.